In the two label-offset converters, the vertical and horizontal positioning code names its locals `p` and `r`. This hides that the first value is the label's height or width and the second is its alignment. The behaviour is fine. The names just make the offset arithmetic harder to read and check against the comments beside it. This is part of a wider cleanup of unclear local names in the graphic code. The values these converters return must not change.

Each converter checks that the first element of `values` is a double and stores it in `p`. If a second element is a `VerticalAlignment` or `HorizontalAlignment`, it stores that in `r` and switches on it. Top or Left gives `-p - 5`. Center gives `-p / 2`. The default case covers the rest: in the vertical converter that is Bottom and Stretch, which return 5.0, and in the horizontal one it is Right and Stretch, which the comment says go 5 pixels to the right. The comments already talk about height (20 gives -25) and width (40 gives -45), so the code reads against them. I am renaming `p` to `height` in the vertical converter and to `width` in the horizontal one. I am renaming `r` to `alignment` in both.

I am choosing plain renames over pulling the shared arithmetic into a helper. A helper would change the structure, and the aim here is readability with no change in behaviour. The same kind of renames (`senders`, `sender2`, `p`) are going into the other graphic files. The branches, the null and length checks, the type tests and the constants stay exactly as they are. A test should pin the current outputs: height 20 with Top gives -25, Center gives -10, Bottom gives 5.0, and width 40 with Left gives -45 and Center gives -20.